The web IDE proxy does not build in configurations that leave out the query object model, the patterns engine and the business process diagrams. Its object wrapping code still refers to query objects, business process diagrams, SD panels and pattern instances such as dashboards, Work With Devices and conversational flows. The proxy should compile without those components. Every other object kind, including wiki files, categories and color palettes, should still be wrapped as before.

The factory method in the Internals namespace picks a proxy wrapper from a long else-if chain, testing either the object's runtime class or its `obj.Type`. Several branches name classes from outside assemblies: `GXplorer.Common.Objects.QueryObject`, `Aldanix.Common.Objects.BusinessProcessDiagramObject`, the SD panel from the Work With Devices patterns, and `Jalnora.Packages.Patterns.Objects.PatternInstance` for dashboards, Work With Devices, conversational flows and generic pattern instances. When those assemblies are not referenced, the file fails to compile. In such a build no object can be of those classes anyway, so the branches do nothing.

I plan to fence those branches with a conditional compilation symbol rather than check types at runtime or load them by reflection. The code itself is the problem, since it names the types. The wiki file branch sits between the two groups and must stay unconditional, so I need two separate fenced regions. Each region begins on an `else if` and ends on a complete branch's `return`, so the chain stays well formed whether or not the symbol is defined. I still need to check the branches just above the first region, the Table and Diagram ones, so I don't break the `else` flow. The wrapper classes `GxConversationalFlows` and `GxDashboardPattern` in the objects file depend on the patterns engine too, so they get the same symbol. The other wrappers named here probably need a look as well.

Tests should build with and without the symbol. Without it, wiki files, categories and color palettes must still get their usual wrappers. With it, every wrapper should come back exactly as before.